The calibration prompt's dismissal choice is now called Cancel rather than None, and the RoboTool plug-in should build against that. Cancel and Skip must still both mean "do not calibrate" so the robot is not recalled, and the child dialog should still open centred.

Today the calibration prompt shows an ActionAskCalibrate dialog and sets recallRobot to true unless content.Action is CalibrateAction.None or CalibrateAction.Skip. The dismissal value is now Cancel, and the None comparison is probably what breaks the build. I swap None for Cancel in the condition and its comment, and keep Skip beside it. I keep this as a plain rename of the same exclusion. Turning it into an allow-list of calibrate choices would quietly change behaviour if any other enum values exist. I still need to check that nothing else in the plug-in compares against None.

Other files in the plug-in are gaining usings at the same time, among them Jalvador.CommunicationsLibrary and a static import of RoboDataProvider. The bare Themes in the ShowChildDialog call could then probably resolve to the wrong symbol. I write it as Jalvador.Themes.WindowLocation.Center so it cannot be ambiguous, and I leave the other arguments alone. A test should check that Cancel and Skip leave recallRobot false and that any other choice sets it true.